The good-conduct certificate form misbehaves outside its usual setup. When the workstation's culture puts the month before the day, the dd/MM/yyyy date text gets the wrong weekday or throws. If the program starts from a working directory other than its own folder, the report template is not found. A failed database query is silently treated as "no rows", and the follow-up error message can then crash on an empty table. Report resources also stay open after the form closes. The certificate should print correctly on any workstation, and query failures should be reported and not hidden.

In formateaFecha_Larga the weekday comes from System.DateTime.Parse(corta), which reads with the thread culture. The text is always dd/MM/yyyy, so on a culture that puts the month first a date like 03/04/2024 gives the wrong weekday, and a day above 12 throws. The format is fixed, so the right tool is DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture. That gives the same result on every workstation. I prefer it to changing the thread culture, which would also affect everything else the form formats. Text that does not fit that exact format will now throw. The input is always written that way, so I accept this.

reporte() loads the .rpt from Directory.GetCurrentDirectory(). That is wherever the process was started from, such as a shortcut's "Start in" folder or a launcher, and it need not be the executable's folder. The template ships beside the exe, so I will use Application.StartupPath. The ReportDocument itself is never closed, so the engine's job stays alive until the process ends. I will subscribe to FormClosed to Close and Dispose it. One subscription is added per reporte() call. If reporte runs more than once on the same form, each earlier document is still released when the form closes. The sibling form also closes the document it replaces in the viewer right away, and whether this form needs the same step still needs a look.

consultaDatos catches everything bare and swaps in an empty DataTable, so a broken connection looks exactly like "no authority assigned". I will catch Exception and show its message in a MessageBox before keeping the empty-table fallback. Callers keep their current contract, and the user at least learns the database failed. Rethrowing would be cleaner, but then every caller would need its own handling, and they are built around the empty-table convention. The summary comment needs updating to say the exception is shown.

That fallback has a consequence. A fresh DataTable has no columns, so consulta.Select("id_autoridad_cargo = ...") throws because the column is unknown. I will guard it with Columns.Contains and use an empty DataRow array when the column is missing, so control reaches the "not found" branch. That branch runs a second lookup for the cargo name and indexes Rows[0] unconditionally. If the second query also fails or returns nothing, it throws IndexOutOfRange. I will fall back to "cargo " plus the id in that case. The same guard applies to the second signer's message with id_ninguno. Whether dr_AUT2's own Select needs the column guard depends on how that table is filled, so I should check it.

The same patterns appear in the other certificate forms, which carry the same Parse call, the same current-directory load, the same swallowed catch and the same Rows[0] message. I will apply the matching changes there so all the forms behave alike.

Tests should cover these cases. formateaFecha_Larga should return the right weekday for a date such as 13/01/2024 under both en-US and es-MX cultures. The report should load when the working directory is elsewhere. When consultaDatos throws, the user should see a database error and then a "not found" message naming "cargo N", with no unhandled exception. When the lookup finds no rows, the message should still use the fallback text.